The collide, enter and exit commands in scene scripts split their "A : B" text and look up both named objects twice for every command. Each command should parse its pair and resolve each name only once, with the same results and the same "expected A : B" error for bad input. This avoids wasted work and repeated lookups when scripts run many contact commands.

Right now each of the three contact cases in the command switch calls `Pair(rest)` twice, once for index 0 and once for index 1. So the text is split twice, and `Object` runs twice for each name. That is wasteful. If `Object` does more than a plain lookup, which still needs a look, the repeated calls could matter too. I could cache `Pair(rest)` in a local, but that needs a braced block in every case. Instead I'll have a small helper that parses the text once and passes both resolved objects to the engine call given as an `Action<GameObject, GameObject>`. That keeps each case on one line and removes the two-element array.

This depends on `EngineHost.Collide`, `Enter` and `Exit` each taking two `GameObject`s and returning void, so the method groups convert to that delegate. I probably need to confirm those signatures. The `FormatException` for anything other than exactly two parts stays as it is. A test should run a collide command and check that each name is resolved once and the engine gets the objects in order, A then B. It should also check that input without " : " still throws.